The cultivate tests cover guard upgrades but nothing covers the skin flow. I want an end-to-end test for that. The player opens the guard's skin panel, buys the 金甲守卫 skin with "购买并启用", and sees the panel close with the new skin in use. The player then reopens the panel and switches back to the guard's own skin with no second charge. Skin purchases cost diamonds and change what the server stores, so a regression here would hit players directly. The test should check the UI text, the role's diamonds, the element's use-skin value and the server requests sent.

The existing tests in this class drive the home screen with GoHome, Tap and Choose. They watch server messages with Watch and check the results with WaitFor on Role(). An upgrade test already waits on guard.Level and then checks element 1008's lv. Nothing exercises CultivateSkinView, and the skin table under uiview_CultivateSkin/GoodsPanel/BigTable has rows that expand into a Small_Tabel of choices. I need to click through that UI. The helpers so far tap elements and choose cultivate types, but they don't press arbitrary widgets. So I'll add a small static Click that finds the GameObject by path, sends "OnClick", and waits half a second with Commands.Run so the NGUI-style animation settles.

For the flow, I watch message ids 13068 and 13070. I expect one 13068, probably the buy, and two 13070s, probably set-skin, ending up in `asked`. The second 13070 confirms that reverting to skin 801 only equips it and doesn't buy it again. The row label shows the current skin ("守卫", "1/2" owned) and becomes "金甲守卫" after the switch. Slot 1 of the small table is therefore the other skin in each pass.

The test should check that the view closes and that useSkin reaches 802 and then 801 on the role data. It should check that diamonds are 30 after the purchase and still 30 after the revert. It should also confirm that the ElementModel's cached UseSkin agrees with the role after the purchase, because the client model and the role data can drift apart. The hard-coded paths are fragile, but they match the style of the existing helpers.